The chat view model holds messages, a draft, settings (API URL, key, model, functions, forced function call) and an enabled flag, but nothing actually sends anything. Users can type a message and configure functions, yet there is no way to submit the draft to the model, get a reply, or stop a request that is taking too long. The main view needs commands for sending the current chat's draft and for cancelling it. Replies, function calls and failures should all show up in the conversation, and the chat must become usable again afterwards.

Right now ChatViewModel is only state. It has Messages, CurrentMessage, Settings, IsEnabled, a debug flag and a _cts field, but no method uses them to reach a model. MainViewModel only wires up commands for adding chats and prompts and for using a prompt, so the UI has nothing to bind a send button to. Sending has to live on the chat, because the history, the settings and the cancellation source all belong to the chat. MainViewModel then only needs thin SendCommand and CancelCommand wrappers that forward to _currentChat. Both must be [JsonIgnore], and the generated serializer metadata for MainViewModel has to be regenerated so the property list matches.

SendAsync refuses to run when IsEnabled is false or when the draft is null or whitespace. That keeps blank drafts out of the history and stops a second send from overlapping one that is still running. Otherwise I move the draft into Messages, replace it with a fresh empty user message, disable the chat and create a new CancellationTokenSource. The finally block clears _cts, disposes it and re-enables the chat whatever happens. Cancellation is caught only when our own token asked for it, and in that case no reply is added. Any other exception becomes an assistant message starting with "Error: ". That includes an empty API key or a bad endpoint, and it means failures show up in the conversation instead of escaping an AsyncRelayCommand where nobody would see them.

For the request I use the OpenAI SDK's ChatClient rather than hand-rolling HTTP. The settings already model a base URL, a key and a model, so ApiUrl becomes the client endpoint when it is set. The settings describe the legacy functions and function_call shape, not tools, so I use the deprecated Functions and FunctionChoice members and suppress CS0618 around them. The alternative is converting everything to tools, which would change what an assistant message's FunctionCall means across the app. Function parameters are serialized through MainViewModelJsonContext so they stay trim-friendly. History maps by role: system, assistant with a function call (arguments default to "{}" if missing), plain assistant, and anything else as user. A function-call response becomes an assistant message with null content and a FunctionCall. Otherwise the text parts are concatenated.

Edge cases to consider: Functions may be null, so I fall back to an empty collection. The function call is looked up by name only. Cancel is a no-op when nothing is in flight. Disposing the source in finally is fine because _cts is cleared first.

Tests should run against a local fake completions endpoint. They should check that a send appends the reply, clears the draft, re-enables the chat, and sends the growing history on the next call. A forced named function should come back as a FunctionCall whose arguments parse, and that call should be replayed in later history. An empty key should produce an "Error: " reply with the chat enabled. A blank draft should send nothing, and Cancel against a server that never answers should leave no reply.